The printer listing code passes the same combination of enumeration flags, local printers plus network connections, to EnumPrinters in two places: once for the sizing call and once for the real call. If someone changes one call and not the other, the buffer size and the results stop matching. The flag choice should live in exactly one place.

Today the method calls EnumPrinters twice. The first call passes a zero buffer only to learn how many bytes are needed. The second call fills a buffer allocated with Marshal.AllocHGlobal. Both calls build PRINTER_ENUM_LOCAL | PRINTER_ENUM_CONNECTIONS inline. The two calls have to agree on the flags: the size reported as needed depends on which printers are enumerated, so if the second call asked for more printers than the first, the buffer could come up short. At the moment that agreement depends on someone keeping two copies in sync. I'll define one private constant holding the combined flags next to the existing flag constants and use it in both calls. A local variable would also work, but a constant fits how the flag constants are already declared.

Behaviour does not change. The flag value, the level 4 argument, the needed <= 0 early return and the Win32Exception path all stay as they are. I'd still check whether other code in the project builds the same flag combination and should share the constant. An existing test that lists printers and gets a non-throwing result is enough to cover this.